The data files these handlers write come out differently depending on the host's regional settings. On a machine whose culture uses a comma as the decimal separator, the scientific-notation values and the fixed-width numbers are written with commas, so the files no longer match the expected format. Output should be identical on every host. Also, a negative value just above -1 (such as -0.99999) is written as -1.0000E+00 rather than staying below one in magnitude the way positive values do.

The mantissa/exponent formatter builds its string with String.Format and no format provider, and the fixed-width formatter calls number.ToString("0.0000"), "00.000" and so on, likewise without one. Both therefore use the current thread culture, which is the cause: under a comma-decimal culture every value with decimals gets a comma. The handlers already parse and write other fields through a fixed Culture, so the fix is to pass that same Culture to String.Format and to each ToString call, not to switch the thread culture or hard-code InvariantCulture here. The sibling handlers need the same treatment: their fluxes, application rates and row parsing also rely on the current culture and should use Culture too.

While in the formatter I noticed the rounding guard checks Math.Round(mantissa, 4) >= 1. That only catches the positive case. A mantissa like -0.99999 rounds to -1.0000, fails the check and is printed as -1.0000E+00. Comparing the absolute value of the rounded mantissa handles both signs and gives -0.1000E+01. Tests should run the formatters under a comma-decimal culture and assert that a dot appears. They should check both signs at the rounding edge, 0.99999 and -0.99999. They should also cover one value in each fixed-width band, for example that 12345.6 gives "012346".